In the ItemAdded handlers for BELLATORMasterComponents and BELLATORMasterProperties, the cast sender goes into a local named `tmp`. That name says nothing about what the object is. Give these locals descriptive names so the handlers read clearly, with behaviour left exactly as it is.

BELLATORMasterComponents_ItemAdded casts sender to BELLATORMasterComponent with `as`. It then adds the object to _mastCompFinder under its ID, but only if that key is not already present. The sibling handler BELLATORMasterProperties_ItemAdded does the same with BELLATORMasterProperty, keyed by PropID in _mastPropFinder. Both call the local `tmp`, which hides what is being indexed. I'll rename them to masterComponent and masterProperty, which match their types. I'm doing both handlers together so the pattern stays consistent.

This is a pure rename. The cast, the ContainsKey guard and the Add call stay as they are. I'm deliberately not touching the existing behaviour when `as` yields null, because a rename shouldn't carry logic changes. Nothing outside these two methods refers to the locals. Since behaviour doesn't change, no new test is needed. Any existing tests of the finder dictionaries should pass unchanged.